The data-vault extension helpers no longer build against the current URI helper API. Host checks for local vaults and for matching instrument controllers pass whole Uri objects, and the sequence filter relies on a URI-match helper on InstrumentUri. The wanted result is code that builds and keeps the same local-host, controller-vault and instrument-sequence behaviour.

These extensions decide three things. IsLocal asks UriHelper.IsHostLocal whether a vault's Url is local. The controller lookup picks the first data source host whose Url matches the instrument URI through UriHelper.IsHostMatch, then takes its controller vault. The sequence collector keeps sequences whose InstrumentUri matches through InstrumentUri.IsUriMatch. Other changes in this area point to host comparison working on host strings. Elsewhere the instrument name default now calls m_InstrumentUri.Host.IsHostMatch(item.Host). I expect the Uri-taking overloads are gone, and that URI matching now probably sits on UriHelper rather than InstrumentUri.

So I pass .Host to both sides of the host checks and route the sequence filter through UriHelper.IsUriMatch. I am not adding local wrappers that take a Uri. That would keep a second comparison path that could drift from UriHelper. Edge cases are worth a look. dataVault.Url and host.Url are presumably non-null, since .Host would throw otherwise. Dropping to the host string also ignores scheme and port, which seems to be the intent of a host match. Tests should check that a local vault reports local, that the controller vault is found when hosts match, and that only sequences for the given instrument are collected.